The update dialog still reads its settings from a PropSyrino.ini file next to the program. The rest of the application keeps its settings in CalleFen.ini, so the update path stored there is never found. Both the install-path prompt and the download-complete message should use the same CalleFen.ini settings file.

In mldg_update, two handlers each build the path `My.Application.Info.DirectoryPath + "\PropSyrino.ini"`: btn_ok_Click, which asks for an install path for the update, and httpclient_DownloadFileCompleted, which tells the user where the update was placed. Each then reads "Update-Path" from the "Directories" section through SyrinoINI.WertLesen, with an empty string as the default. If the application's settings now live in CalleFen.ini, these reads probably fall back to the empty default. That would leave the user with no preset folder, and the completion message would name an empty directory.

The smallest fix is to switch both literals to CalleFen.ini, keeping the section, key and buffer size as they are. A shared constant for the file name would be tidier. However, I am not sure the other places that open the ini follow one pattern, so I am keeping this a literal swap and will look for other leftover PropSyrino.ini references in the project. A test should drive the folder dialog and check that the chosen Update-Path is written to and read back from CalleFen.ini. The test helper may need a way to pick a folder in Mono's FolderBrowserDialog.